Under Mono, the DataMart drug list sub-view in the JahisLite register shows empty YJ code and drug name cells after results are loaded, even though rows appear. The grid has to display its bound values on Mono the way it does on .NET.

Today the sub-view adds two bound text columns, YjCode and DrugName from DataMartDrugList. It then sets _grid.DataSource to _bindingSource while the binding source has no data source yet. Under Mono, a grid that first binds to an untyped list keeps its bound columns blank after that, even once real DataMartDrugList items arrive. The DrugListViewModel control in DataMart is being changed to handle this by giving the binding source its item type before the grid binds, and the resident list is being changed the same way. I follow that pattern and set _bindingSource.DataSource to typeof(DataMartDrugList) just before the grid is attached. The comment points to DictionaryResultList as the model. I prefer this to an empty typed array because it matches the other lists.

It is worth checking whether this view has a clear or reset path that assigns something untyped again. The DataMart control's Clear now resets to the type for the same reason. A test on Mono should bind a list of DataMartDrugList items after construction and check that YjCode and DrugName cell values are shown. Double-clicking a row should still reach Grid_CellDoubleClick with the correct item.